The department add/edit dialog lets a user save a department with an empty name. If the name box is left blank, or holds only spaces, the dialog still goes on to the duplicate-name check and then inserts or updates the record. The result is a nameless department in the list.

Saving with a blank name should be refused in both add and edit mode. The user should get the localized "name required" message, and nothing should be written. The dialog's add/edit mode handling should also keep working with the operation-type values the department list now passes in.

Today the save handler trims `txtDeptName.Text` and goes straight into the duplicate check, querying `dept` for the same `dept_name`. In edit mode it excludes its own row with `dept_id!=` `mstrID`. It then runs the insert or the update. Nothing stops an empty string. The duplicate query only fails if another blank-named department already exists, so the first blank name gets saved. The fix is a guard right after the trim: if `strDeptName.Length <= 0`, show `ReadTextFromLanguage("30012")` in a message box and return. I would rather do this than disable the OK button as the text changes. A message box followed by an early return is already how this handler rejects a duplicate, so the behaviour stays consistent. It also keeps the check in the one place that actually writes. Because the check runs after `Trim()`, whitespace-only input is caught as well, and it applies equally in add and edit mode.

The other half is the mode comparisons. The department list now opens this window with `gVar.ENUM_OP_TYPE.OP_TYPE_ADD` and `OP_TYPE_EDIT`, and uses `OP_TYPE_VIEW_ONLY` for the employee viewer, in place of `OpType.New`/`Modify`/`View`. `InitAsync`'s title and `chkDisabled` setup, the duplicate-check exclusion, and the insert/update branch all compare `mintOpType` against the old names. They need to move to the new enum so both sides agree. Because these are int casts, a mismatch in numeric values would not fail to compile; it would silently choose the wrong branch. I still need to confirm what `ENUM_OP_TYPE` maps to, and to find any other callers of this window.

Tests should pin down the following. A blank or all-space name shows message 30012 and makes no database call, in both modes. Add mode gets title 11860 with the Disabled box collapsed. Edit mode gets title 11861 and still lets a department keep its unchanged name past the duplicate check.